The RotateSlashEffect, SpearRotateScript and ScrewScript effect scripts don't sit on any prefab the game loads, so nothing in a running game ever exercises them. Put them in the ToolScene alongside the other stand-alone scripts. Then `scene ToolScene` shows the slash animation ending on its own and the spear and screw spinning, and the tool-scene test can check all three.

Today the ToolScene setup creates the DBManager, DownloadManager and SetPasCallTest objects, lays the mesh-combine tiles and builds a canvas with the fade texts. It has no effect objects. The only way to see the slash, spear and screw scripts run is to instantiate their prefabs by hand, which is what the tool test does now. Since no prefab the game loads fits these scripts, the scene that already collects orphan test scripts is the natural place for them. The alternative is to attach them to some game prefab they don't belong on, and that would be wrong.

I'll add three objects spaced apart: SlashEffect at (0,1,0), SpearEffect at (-3,1,0) and ScrewEffect at (3,1,0). The slash needs an Animator with controllerName "SlashEffect", and RotateSlashEffect goes on next to it, so the animation should end and remove the object. The header comment has to list the new scripts. The test should find the objects by name. A single Engine.Step should rotate the spear by -15 degrees and the screw by +10 degrees. Then check that the slash is gone while the spear and screw remain.